When a player asks to be matched for combat, the client goes into its match-wait state, but the game server's answer that puts the player in the queue is not handled. Nothing tells the hall to show its match-wait button, and the server's estimated wait time is never shown. If the server refuses the request, the player gets no error. The client should react to that queue answer. On success it should show the hall's match-wait button with the estimated wait in seconds. On failure it should show the error message for the result code.

Right now RemoteDataMgr registers handlers for RSP_LOGIN_GAME, RSP_COMBAT_MATCH and RSP_CANCEL_MATCH, and it unregisters the same three on teardown. The match request method sends REQ_COMBAT_MATCH with the player mode and switches GameStateManager to GameState.matchWait. Nothing listens for the server's queue reply, so that message is dropped. The reply has its own id, RSP_MATCH_WAIT, which is 1805 in RemoteManager's MessageId enum next to the other match ids.

I'll add an OnMatchWait handler next to the match request and register and unregister it alongside the others. The payload is {result, waitTime}. A nonzero result goes to UILogicManager.ShowErrorMessage and the handler returns early. On zero I store waitTime in MatchWaitMgr.EstimatedWaitTime and raise NOTIFY_REQUEST_COMBAT_RESULT. The MatchWaitButton probably already listens for that event to show itself and read the estimate, so raising it reuses that path. Otherwise I would need a new event or a direct call into the button from the data layer. I want the estimate set before the event is raised, so whatever handles the event reads the fresh value. I still need to check that MatchWaitMgr actually has a settable EstimatedWaitTime and that the button formats it into its label.

Edge cases: I read both fields with an int cast on the JsonData. A reply missing waitTime on success would throw, which I accept because the server contract gives both fields. On an error result I don't touch the game state, which stays at matchWait as the request method set it. Whether it should fall back needs a look at how the cancel path restores the state, but that is outside this handler.

The test should build a MatchWaitButton with Bg/Label2, Line/Time and Bg/Cancel_Button children. It should check that the button hides itself on activation, then feed RSP_MATCH_WAIT with result 0 and waitTime 30. After that, the button should be active and its estimate label should contain "30". The existing test that connects to the named combat server should explicitly set RemoteManager.OffLine to false, because an earlier offline test may have left it on, and test order should not decide the outcome.